Across the query object response parsers, the value returned by ValidateResponseData is held in a variable named responseDataBytesIndex. The name suggests a position in the buffer rather than the length of the response, which misleads readers. The variable should be named for what the value actually is, consistently in every parser.

In the UPGRADE_BRIDGE response parser, and in many sibling parsers such as UPGRADE_MODEM, AES KEY, TX_INTERVAL and VIF, the result of ValidateResponseData goes into a local called responseDataBytesIndex. The method then returns that local unchanged. The value is probably the length of the validated response, not an index into dataBytes. The real index is already a separate out parameter, commandBytesIndex, so two "index" names sit side by side and invite misuse when the next parser is written.

I'm renaming the local to responseLength everywhere it appears, in both the declaration and the return. I'm not changing the signature or semantics of ValidateResponseData. Behaviour is identical, and the exception messages and command checks stay as they are. I'll sweep the remaining query objects so none keep the old name. Existing parser tests should keep passing with the same return values, and that is all a test needs to confirm.